In the drunk-walk scene, a player who does nothing still gets through: the walker settles back toward the line on its own. Steering is also twitchy. Leaving the walker alone should push it to the edge and run out the clock, and steering should feel controllable.

The walk scene is tuned with StartingOffset .25, DragConst .5 and InertiaConst .6. As I read the model, the walker is pulled back toward the line while its offset stays under Drag/Inertia, and drifts away and slows once it goes past that point. Here that point is about .83, far beyond the starting offset, so an idle walker recovers by itself. InputSpeedMult 2.5 also makes each nudge overshoot. I want to change only the tuning, not the walk code.

I'm setting DragConst to .3 and InertiaConst to 1, so the tipping point is .3, and StartingOffset to .35, just past it. I'm lowering InputSpeedMult to 1.2 so steering is gentler and the player can bring the walker back inside .3 without overshooting. CenterOffset, PerfectSpeed, SlowestSpeed and the frame-rate values stay as they are. I'll add a short comment next to these values recording the Drag/Inertia threshold, because it isn't obvious from the numbers. To check the change, a run with no input should drift to the edge and time out, and a run with modest steering toward the line should still be able to finish.